The synchronous SQL helper for loading a case's register cards by nomenclature ISN is being replaced by an asynchronous one. The file-removal code in this view model still calls the old synchronous method. It should use the async query and keep its current sequential per-case behaviour.

Inside the per-nomenclature loop, this code calls SqlQueriesCustom.GetDocRCsByNomenclISN(nomencl.ISN_LCLASSIF). It then walks the returned DocRcModel list to build log names and remove files. The query layer now exposes GetDocRCsByNomenclIsnAsync, and the other call sites are moving to it as well. A full async chain would mean changing the enclosing method's signature and every caller of it, which is more than this change needs. Instead I wrap the call the same way the other sites do: Task.Run(...).GetAwaiter().GetResult(). Running it through Task.Run keeps the await off the calling context, so a UI sync context can't deadlock. GetAwaiter().GetResult() throws the original exception instead of an AggregateException.

I need to add a using for System.Threading.Tasks. The loop body, the early continue with its error message, and the docs variable all stay as they are. A test should check that files are still removed for every document returned for a case. It should also check that a query failure reaches the existing error handling as the original exception type.